Across the quest code, and in several other classes, a service fetched through Services.GetService is always stored in a local called just "service". This is true whatever the service is. In the longer QuestManager methods the variable is used many lines after it is declared, so a reader cannot tell from the call site whether it holds the quest management service or the entity repository service. The locals should carry names that say which service they hold. Behaviour must stay exactly the same. This is a readability cleanup that makes review and later edits less error-prone.

Each block in QuestManager today asks Services.GetService for an interface, asserts it is not null with global::Game.AssertNotNull, and calls through it. The local is always named "service". In the reward-preview method the assert and the EvaluateReward call are split by building the empire index array and some other setup, so the name says nothing useful when the call comes. In the method that builds quests, the IGameEntityRepositoryService local is declared near the top, next to nextInstanceID being post-incremented. Its only use, GenerateGUID, comes much further down. The real cost is that "service" hides which interface the code depends on.

I'll rename each local after its interface without the leading I: questManagementService and gameEntityRepositoryService. The other classes getting the same cleanup, such as Quest, CutsceneModalWindow and GalaxyViewLevel_PlanetDestruction, will follow this pattern. The alternative the code itself suggests is dropping the local and calling Services.GetService<T>() inline at each use. I don't want that. It would change how often the lookup runs, and it would separate the null assert from the value actually used. A pure rename keeps one lookup per block and leaves the asserts where they are.

Each rename has to cover every use inside its scope: the declaration, the AssertNotNull argument, and each method call. In the reward-preview method that means EvaluateReward on the quest management service, and in the method that picks the best empire it means GetBestEmpireForRewardEvaluation. In the quest-building method it means GenerateGUID. A missed use would either fail to compile or, worse, bind to some other "service" in an enclosing scope. I should probably check each method for a field or outer local named like the new names, so nothing ends up shadowed. The lambda empire => empire.Index doesn't capture the renamed local, so closures are unaffected. The comment about the post-increment of nextInstanceID stays as it is.

Nothing observable changes, so a new test adds little. The existing quest tests should keep passing: reward preview values, best-empire selection and GUID generation on quest creation. A clean compile is the main check that no use was missed.